The form class that wraps a document's AcroForm has private fields and internal members whose names say nothing true about what they hold or do. The AcroForm dictionary is called `parentOptions`, the owning document `cloneMemory`, the calculated fields `questionList` and the style sheet data `itemsList`. Methods such as `RebootFeeds` and `NavigateNodes` hide what they do. This makes form import, export and field registration hard to read and easy to break. Every name should say what it means. Public behaviour must not change at all, and the internal callers in other files must keep working.

Right now the form class keeps the document's /AcroForm dictionary in a field called `parentOptions` and hands it out through an internal property `AssignItems`. The owning document sits in `cloneMemory`, the calculated-field collection in `questionList`, the style sheet dictionary in `itemsList`, and the automatic-linefeeds flag in `trimMargin`. The public and internal properties wrapping them already have sensible names, such as `AutomaticLinefeeds`, `StyleSheetData`, `Document` and `CalculatedFields`. The backing fields are the odd ones out. Methods have the same problem. `RebootFeeds` registers a field under a name and merges widgets into an existing field of that name. `NavigateNodes` walks XML nodes during form data import. Neither name says either of those things.

No single bug causes this. The names simply don't describe the data, and that costs me every time I read `ResetForm` or the FDF/XFDF export code. I plan to rename the fields after the properties that expose them: `acroFormDictionary`, `document`, `calculatedFields`, `styleSheetData` and `automaticLinefeeds`. `AssignItems` becomes `CosDictionary`, since it is the form's COS dictionary. `RebootFeeds` becomes `RegisterField`, which matches its doc comment, and `NavigateNodes` becomes `ImportXmlNodes`. The calls this class makes into other types follow their own renames. `AllocateDeployment` on a field becomes `SeparateWidget`, and `ListDeployment` on the page field collection becomes `AddInternal`. The helper type used for the raw hex ID in FDF export becomes `RawCosObject`.

I want pure renames and no restructuring. I could also tidy the logic while I'm in here. `ResetForm` finds each widget's page by scanning every page's /Annots, and `RegisterField` merges widgets by hand. Mixing behaviour changes into a rename would make both harder to review, so those stay exactly as they are. The public surface stays unchanged: `Fields`, `CalculatedFields` and `NeedAppearances` keep their names and logic. `NeedAppearances` keeps reading "/NeedAppearances" with a default of false.

Shadowing is one trap. The constructor parameter is already named `document`, so once the field shares that name, the assignment has to read `this.document = document`. Any other method with a parameter or local named `document` needs a look too, so that it doesn't silently pick up the local instead of the field. The FDF and XML export paths already qualify `this.document.ID`. `GetKeyValueAsBool` and the /Fields lookups just switch to the new field name.

The internal members are used beyond this file. The field collection reads `form.AssignItems[PdfNames.Fields]` and calls `form.RebootFeeds`. The document class reads `Form.AssignItems` for /DR and /Fields while merging default resources. All of those must move to `CosDictionary` and `RegisterField` together. The collection's own helpers are renamed at the same time: `UncheckNode` becomes `AddDocumentField`, and `SearchPath`, `ListDeployment` and `ProcessProject` become `RemoveInternal`, `AddInternal` and `InsertInternal`. Any remaining references to the old names, or to `AllocateDeployment` on the field class, still need a check by building the project. Because everything touched is internal or private, no outside caller should be affected.

Tests should prove that nothing changed in behaviour. A document without /AcroForm should still get a new dictionary with an empty /Fields array, linked from the catalog. Adding two fields with the same name should still leave one field carrying both widgets. After `ResetForm`, each top-level field's /Parent should point at the AcroForm dictionary, and each widget should be assigned the page whose /Annots references it. FDF export should still write the same document ID twice in /ID. XML import should still set "a.b" from nested `<a><b>` nodes.